The scrollable list tests repeat the same setup in every test. Each one builds the twenty-item list, separately starts tracking which items are shown, and then sets the item count by hand. The throw test also writes out its whole touch sequence inline, because the drag helper only moves the finger to one point. That helper sends the same move twice, so it cannot describe a finger that speeds up before lifting. The tests should share one setup that hands back a populated list together with its shown items, and every gesture should go through the drag helper.

The helper `Drag(id, x, fromY, toY)` presses the finger at `fromY` and then moves it to `toY` twice, running a frame after each move. After that it releases. The second move goes nowhere, since the finger is already at `toY`. The throw test needs a first move of 10 and a last move of 20, so the helper cannot express it. That is why `AThrownListGoesOnAfterTheFingerLeavesIt` spells out its own press, two moves and release, with a frame between each step. The steps match what `Drag` does, except that the two moves go to different points.

I will give `Drag` an extra `throughY` argument. The first move goes to `throughY` and the second to `toY`. The other option is a second helper just for throws, but that would copy nearly every line of `Drag`. One helper with a midpoint covers both cases. When a caller passes the same value for `throughY` and `toY`, it gets the current behaviour back exactly, as a move to the end point followed by a move to the same place. So the existing drags become `Drag(5, 1250, 150, 110, 110)` and `Drag(5, 1250, 150, 95, 95)` and behave as before. The throw test becomes `Drag(7, 1250, 150, 140, 120)`. That keeps its moves of 10 and 20 and its release at 120, assuming the release inside `Drag` goes to `toY` as the inline code did. I will check that part of the helper to be sure.

The setup has the same repetition. Every test calls `TwentyItems(out movie)`, then `Shown(list)`, then sets `ItemCount = 20`. The order matters. `Shown` probably hooks the list's item events, so it has to run before the count is set, or the first items would never be recorded. If `TwentyItems` does both steps in the right order, no test can get this wrong. So it will take a second out parameter that returns the shown dictionary, call `Shown(list)` before setting `ItemCount = 20`, and update its summary to say it also returns the items the list shows.

One small difference appears in the first test. It used to subscribe to `ItemSelect` before setting the count, and now the count is set inside the helper first. Selecting only happens on a tap later in the test, so subscribing after population should not change what gets recorded. The second test also subscribed to `IndexChanged` before population in the old code, and now subscribes after it, so the same difference applies there.

Every test that used `TwentyItems` has to change, since its signature changes. That covers the four tests I can see, and I will search the file for any others. `Shown` stays as it is.

No production behaviour changes, so the tests should pass with their current assertions. Those are items 2 to 4 shown with item 3 at Y 20 after the first drag, item 3 at rest with a single `IndexChanged` of 3, the thrown list settling on item 4, and next/previous bringing items to the top. If any of these starts failing, the helper has changed the input sequence and needs fixing, not the assertions.